The video and privacy-zone setup helpers pass the device command timeout as a bare 15000 on every call to DeviceCmdManager.SetDevCommand. The same literal (or 15*1000) is repeated across the other setup helpers: disk, logs, DST, image colour and so on. Nothing ties these copies together, so changing the standard wait means hunting through every file and hoping none is missed. We want one shared, named timeout value used by all these calls. The effective wait should not change. Any later adjustment should happen in exactly one place.

Every method in this helper sends its request through DeviceCmdManager.SetDevCommand with a hard-coded 15000 as the timeout and true as the final flag. It then runs ParseCmdRespToResult so that an error reported in the response body also counts as failure. The pattern repeats for several operations: the video stream mode get and set, deframe enable, main and sub encode type, the encode set and query pairs for the major and minor streams, the video stream parameter set, and privacy zone enable and area. Several methods make two calls back to back, one per stream, each with its own literal. One call is split over several lines, with the literal on its last line, just before " , true".

The literal is not local to this file. The disk, log, DST, image colour and paging helpers pass the same 15000. The format-disk overload spells it 15*1000. None of these references any shared definition, so nothing says they are meant to be the same number. They simply happen to agree. That is the whole problem. Adjusting the standard wait means a search for a number, and a stray 15000 that means something else could be caught by mistake.

I will give the value a name in one shared definition, SetDevCommandTimeOut.COMMAND_TIMEOUT_MS. Every one of these call sites will then pass (int)SetDevCommandTimeOut.COMMAND_TIMEOUT_MS, and the cast is needed because the timeout parameter takes an int. I prefer an enum-style member to a per-class const. A per-class const would just multiply the copies again, while one type can be shared across all the helpers in the namespace. This matches the sibling work that replaces bare command IDs such as 28045 or 26083 with named ALVOVIA_COMMAND_ID members. The member's value must be 15000 so behaviour is unchanged, and I need to confirm that when I define it. The comment near the top of this file still says 15000 ms, and it stays accurate only if the value is 15000.

There are edge cases to respect. Calls that rely on SetDevCommand's default wait, such as the storage config set, take no timeout argument today. I am leaving those alone, because giving them the named value would change their behaviour. The 120 s NVRFormatDisk overload uses a different timeout on purpose, so it must not be folded into this constant. Only literal 15000 timeouts are in scope. The remaining arguments stay as they are: the true flag here, and the false and LoginMode arguments in the sibling files.

Other files need the same treatment, and most refer to the type unqualified. One helper refers to it as Defines.SetDevCommandTimeOut. Where the type actually lives, and whether this file's namespace and usings resolve the unqualified name, still needs a look before building. Any remaining 15000 passed to SetDevCommand elsewhere in the project should also be checked and switched if it has the same meaning.

Since behaviour should be identical, a test should mainly pin down that the shared value is 15000. It should also check that a representative helper forwards exactly that value to SetDevCommand. The stream mode getter and one two-call method like the encode query would do, if the command manager can be substituted. A quick search for remaining 15000 and 15*1000 arguments to SetDevCommand completes the check.